The SectionMeter class refers to section and equipment-element types under a RallaRia namespace, which does not match the JohnDeere.EIC model namespaces the rest of the EIC reader code now uses. The types should resolve consistently so the project builds and sections pair with their meters.

SectionMeter holds a Section and an Element and pairs them through its constructor. All three places, the two fields and the constructor parameters, use fully qualified RallaRia.EIC.Models.RCD.Log.ISection and IEquipmentElement. Elsewhere in the project the EIC references are being qualified as JohnDeere.EIC, for example JohnDeere.EIC.SpatialTools.Interfaces and the JohnDeere.EIC.Models.RCD.Setup using. So these names probably no longer resolve to the log types the readers actually hand around. I'll point the fields and the constructor at JohnDeere.EIC.Models.RCD.Log and keep the fully qualified form, so it matches the file's style and doesn't depend on using directives.

The constructor's behaviour stays the same: it still just stores both arguments. Callers that build SectionMeter from log sections and elements should compile against the new types without edits, though that is worth a check. A build is the real test. A small check that a SectionMeter made from a log section and element exposes the same instances would also pin it down.